Scaffold stages carry a boolean saying whether a stage is a point where the generated app must build. Today that flag reads as if the stage itself runs the build, and it is named differently from the stage's other fields. The result is that the orchestrator and anyone reading a stage plan can misread what it means. The flag should be named for what it is: a checkpoint where the build is checked. No stage should change which value it carries. A stage plan should read the same to planners, the runner and tests.

Each stage the planner builds is a `ScaffoldStage` built with positional arguments. The third one is passed by name as `runsBuild:`. Its value is true for the single-stage "Application" plan, the frontend shell, the frontend feature stage, the visual refinement pass, "Backend API" and the join stage that swaps sample data for the real backend. It is false for the project-structure stage, "Backend domain model" and "Backend data & services". The pattern shows what the flag means. It marks the stages after which the output is expected to compile, and the instruction text says so in phrases like "After this stage the backend must COMPILE and START". Stages that are deliberately partial, such as entities with no controllers yet, are not expected to build on their own.

The name `runsBuild` hides that. It sounds like the stage triggers a build as part of its work, when really it is a gate the orchestrator checks before moving on. It also looks out of place next to the other stage fields. `ScaffoldStage` is probably a positional record with PascalCase parameters, which also become its public properties, and a camelCase `runsBuild` sitting among them is the odd one out. I am renaming the parameter to `BuildCheckpoint`, which states the role and matches the record's style.

I am keeping the named-argument form at every call site rather than going purely positional. With a run of positional bools and strings, the name is the only cue for what `true` means, and dropping it would make the plan harder to review. The named argument sits in its declared position, so C#'s non-trailing named-argument rule still lets the positional arguments after it compile. A record property plus a separate alias property would only leave two names for one concept.

The edge cases are few but real. Every constructor call has to switch to the new name, or compilation fails, which at least makes misses loud. Anything that reads the property, probably the stage runner that decides whether to build and verify after a stage, and any code that serialises or logs stage plans, needs a look, since a property rename could alter persisted or displayed output. I must not flip any value while renaming. In particular, "Backend data & services" stays false and "Backend API" stays true, because the earlier backend stages are not meant to build alone.

Outside this planner, the `ScaffoldStage` declaration itself has to change. So do other planners or test fixtures that construct stages, and the consumers of the old property name. Deserialisation of stored stage plans, if there is any, probably needs checking for field-name compatibility.

A test should pin the flag per stage for each plan shape. For the single-stage plan, "Application" is a checkpoint. For a full-stack plan, project structure is not a checkpoint, the frontend shell, frontend features, refinement, "Backend API" and the join are, and "Backend domain model" and "Backend data & services" are not. Such a test fixes the semantics independently of the name and catches any value that slips during the rename.